The donation handlers in GameSparksManager store the server's donation count in a local called `num`. Across this class, locals carry generic names like `num`, `flag`, `item` and `gSData` that say nothing about what they hold, which makes the response handlers slow to read and review. Give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Both donation response handlers (the one built with Set_targetPlayerId and the one built with Set_maxDonations) start a local `num` at 0. When the response has no errors and carries ScriptData, they set it from `data.GetInt("numDonations").Value`. They then pass it to `callback` together with `!response.HasErrors`. The name `num` hides that this is the donation count, and the comments beside it already speak of numDonations. So I'm renaming it `numDonations` to match the server key, and the same rename goes in at the callback call site. The rest of the class gets the same treatment: for example `item` becomes `player`, `gSData` becomes `entry` or `team`, and single-use `flag` temporaries are folded straight into their `if` conditions.

This is a pure rename. I'm not touching the `.Value` on the nullable GetInt, even though the comment warns it throws when numDonations is missing. Changing that would alter behaviour, and it belongs in its own change. I'll also leave the else branch and the null check on `callback` alone. No new tests are needed. The existing behaviour should still pass: the callback gets 0 and false on error, and the server's count and true on success.